Some cross-section dialogs in the tree editor fail or behave oddly in edge cases. When the chainage list for the selected topo ID is empty, for example while the topo selection is cleared and picked again, the dialog indexes an empty array and throws instead of leaving the chainage blank. Moving a cross section should also let the user set a new info text, including when it goes back to the same branch and topo ID. After an insert, the new node should have focus. Users need these dialogs to stay usable and to give predictable results.

The chainage-filling code sorts the matching chainages into chStrArray and then assigns chStrArray[0] to txtChainage. A comment next to it already admits the line assumes at least one matching cross section. When a topo ID has no sections, or the selection passes through an empty state, that lookup throws. I'll use FirstOrDefault so the box is simply left empty, and rely on OK to report that no cross section exists. The code below it already checks comboBoxLowCh.Items.Count before choosing a value, so I don't expect that part to break on an empty list. I could guard with an explicit count check, but FirstOrDefault says the same thing in one place.

To pin this down, the add-dialog test callback will set comboBoxTopoID.SelectedIndex to -1 and then back to 0 before it fills in the chainage and spacing. That drives the empty path and then the normal path through the same handler, so a regression shows up as an exception inside the dialog.

For the move dialog, the test callback will also fill txtToInfo with "b2". I'll add a third move of the section at chainage 0 on RiverA/T1 to the same branch and topo. The test then expects a fourth "Move" dialog title and a final render where that section reads 0:b2. The other sections should stay as before. Separately, in the earlier insert test I'll assert that tree.FocusedNode is the new node at 50. Probably the focus handling in the tree code needs a look so that it really lands there. The move handler may also need to apply the info text when the destination is unchanged, which I still need to check.